In a multiplayer race, the position label never reflects the opponent's progress. It stays at "Position: 1 / 2" even after the peer passes a checkpoint ahead of us. It should show 2 / 2 while the opponent leads and return to 1 / 2 once we catch up.

Today the message handler only reacts to "P,True", which sets opponentReady, and to "PlayerQuit". The peer's transform packets, which start with "T,", are ignored here. As a result, GameManager never learns the opponent's last checkpoint. PositionUI compares that value with our own, so it always sees the opponent at its initial value and ranks us first. The transform packet ends with the peer's last checkpoint index. The simplest fix is to take the text after the last comma, parse it as an int, and store it in GameManager.I.lastOpponentCheckpointIndex. That field and the sender's packet layout both still need a look, to confirm the field exists and the checkpoint really is the final field. Taking the last field keeps the parse independent of how many position and rotation values come before it.

int.Parse throws on a malformed trailing field, so packets must be well formed. Messages other than "T," and the existing "P,True" and "PlayerQuit" handling should stay untouched. A test should start a quick match and press Play, then check that the label reads 1 / 2. Next it should simulate a peer checkpoint and expect 2 / 2. Finally it should have the player touch CP1 and expect 1 / 2 again.